For non-circular connections, picking the critical ultimate limit state load case fails when the largest eccentricities eTx or eTy are negative: the lookup finds no match and a null reference crash follows. Eccentricities of either sign should count by magnitude, so every load set yields a critical case.

Right now, for any ConnectionType other than Circular, max_X and max_Y come from listULSLC.Max over the signed eTx and eTy. The match that follows compares candidates by absolute value, so a load case qualifies only if its signed maximum is also its largest magnitude and is non-negative. When every eTx and every eTy is negative, FirstOrDefault returns null and the next line throws. The fix is to take Math.Abs inside the Max, so the maxima are magnitudes and the absolute-value match always finds a case. I prefer this to making the match signed, because for a critical case the size of the eccentricity matters and not its direction.

A test should cover all-negative eccentricities, mixed signs where the negative one is larger in size, and a tie between a positive and a negative value of equal size. The axis comparison that follows the maxima now works on magnitudes, and I still need to check whether anything later in the method expects signed maxima.